Source comments across the codebase still carry internal planning labels such as "Phase 14.D", "Phase 0.2" and "ERP Gen Ex". These are confusing for anyone who doesn't know that roadmap. They should be removed so each comment describes only what the code does.

In CommerceOperationalShellCapability, the summary says "Phase 14.D — Commerce operational intake/control layouts (trading, retail, wholesale, general_trading, construction)." There is also an inline note next to the menus.RemoveAll call about keeping legacy role_* menus from colliding with commerce_* shells. That note ends in "(Phase 14.D)". The phase tag adds nothing a reader can act on. It ages badly and refers to a plan that isn't in the code. The same kind of tag shows up in the inventory record docs and in the section banners of the DbContext, so the cleanup should cover the whole codebase, not just this one file.

I'll strip only the label and keep the rest of each sentence, because the descriptions themselves are still accurate and useful. I won't touch anything executable. The RemoveAll predicate and its role_reception and role_billing comparisons stay exactly as they are. Because only comments change, behaviour is identical and no new test is needed. The existing suite passing is enough. I'll search for the remaining "Phase" and "ERP Gen Ex" mentions so I don't miss any.